Input handlers register with InputControl using priority keys taken from many unrelated enums, and some calls pass raw enum values without an int cast. Nobody can tell the touch order or spot slot collisions. Every registration should draw its layer from one shared ordering.

Right now GUIFishingStickControl registers its TouchBegin/TouchMove/TouchEnd delegates with InputControl.shared.ADD_DelegateMethod under (int)enGUI_INPUT_DELEGATE_PRIORITY.INGAME_FISHING_STICK_CONTROL, and it removes them with the same key. The rod control uses that enum too. Other screens draw their keys from enEXPROTED_IC_METHOD_INDEX, enINPUT_TOUCH_PRIORITY, DESTRUCTION_GROUP_LEVEL, INPUT_EVENT_PLANE_ORDER, InputControl.TouchPriority and even enSTAGE_CATEGORY. Because each enum is numbered on its own, two components can land on the same integer slot. The relative order across screens is also never written down in one place.

My plan is to add one enINPUT_LAYER and switch every caller to it. This class uses STICK_CONTROL, and the registration key and the DEL_DelegateMethod key have to change together. If they don't, OnDestroy leaves a stale delegate behind. I'd rather keep the int-keyed API than add typed overloads, so the shared enum is cast to int at each call site. Popups that offset from a base value, such as INGAME_START +1, need their offsets checked so they don't land on a named layer. A test should check that the stick layer is removed on destroy and that no two enINPUT_LAYER values share a number.